When refreshed satellite data replaces an existing satellite such as the ISS, the sky keeps its game object but repoints it at the new data. If the user had that satellite selected, the selection still holds the old, shipped object. The selection should follow the replacement so it matches what the sky shows.

Today, when a refreshed satellite has the same id as one in _missionsForEarth, the code puts newSat into that slot and then points the matching entries in _gameObjects at it. That keeps the game object rather than rebuilding it. Nothing updates SkyCore.selection, though. A user who picked the ISS before the refresh arrived is left holding a reference to the shipped SolarObject. Its position comes from the old base object, so the selection no longer matches the sky. I want to swap the selection in the same replace-in-place step: if SelectedObject is reference-equal to the entry being replaced, set it to newSat. I use reference equality rather than an id match because the selection holds the exact instance being retired. Any other selection is left alone.

The existing refresh test is the place to pin this down. It should select shippedIss before waiting for the refresh. After the refresh it should assert that SkyCore.selection.SelectedObject is the same instance as the new ISS, next to the existing check that iss.solarObject is that instance.